Several places that refer to the activity and event-filter child collections use raw numeric casts to CollectionIndex, such as 88, 129, 130 and 133, instead of named values. They should use the named enum members so the code reads clearly and stays correct if the numbering changes.

The property descriptor list builds ChildrenWrapperPropertyDescriptor entries for EventFilters, ActivityOutputParameters, ActivityCallbacks and ActivityActions. Each one is keyed by a bare cast: (CollectionIndex)133, 88, 130 and 129. The same magic numbers appear in the CollectionMetadata construction, in the load-time switch that checks IsReadOnly, and in ChildCollectionIsEmpty. Nothing ties the number to the string name beside it, so a mismatch would go unnoticed. Replacing each cast with CollectionIndex.EventFilters, ActivityOutputParameters, ActivityCallbacks or ActivityActions makes the intent explicit and lets the compiler catch a wrong key.

This only works if those members exist on CollectionIndex with exactly these values. If the enum lacks them, they need to be added with matching numbers so serialized indices don't shift. The sibling files, such as the WaitActivity and ConditionalStart metadata and the switch statements, must be changed together. The behaviour should stay identical. A test should check that each named member equals its old numeric value, and that descriptors and metadata still resolve to the same collections.